A ring generated with two fixed pivots, each capped at a set number of holes, should split the fan between them. The left pivot drills the left side of the ring and the right pivot drills the right side, as mirror images of each other at the requested toe spacing. Without this split the output cannot be trusted when a rig uses more than one fixed pivot.

Fixed-pivot generation is switched on with UseFixedPivots and FixedPivots on the DrillRig, and each Pivot carries a MaximumHoleCount. The existing tests probably only cover a single pivot. I need to make sure GenerateRing shares the fan out between several pivots, giving each pivot the side of the ring nearest to it. It should not send every pivot around the whole profile or let one pivot take every hole. Where exactly the generator picks a pivot for each hole still needs a look, so the fix may land there as well as in this test.

The test should pin down the behaviour exactly. It uses two pivots at x = -0.5 and 0.5 with six holes each, the Fan(3) profile, and no contact meshes. There must be 12 holes in total. The first six must have lines passing through the left pivot at height 1.5, and the last six through the right pivot. Hole i and hole 11−i must be mirror images, with toe x values of opposite sign and equal toe z. Neighbouring left holes must have toe spacing between 2.999 and 3.1. This also fixes the hole ordering as left pivot first, right pivot reversed, which the generator has to keep.